The sort-order field on the add-item and item-edit pages uses the misspelled control ID SEQUNENE. That ID is what forms post and what the web tests send, so it should read Sequence everywhere, so the pages and tests stay readable and consistent.

In the add-item click handler, the code reads the supplier value with int.Parse on this.SEQUNENE.Text. The item-edit page uses the same control both to fill the field from itemInfo.Supplier and to read it back on publish. SEQUNENE is probably a misspelling of "sequence". Because it is a server control ID, it also becomes the posted form field name, so the name leaks into the browser tests. I'm renaming the control to Sequence rather than keeping the old ID and only changing a label, because the typo is the identifier itself.

The markup of both pages and any designer declarations probably need the same rename. I still need to check that, along with any scripts or CSS that target the old client ID. Otherwise the code-behind won't compile or the field won't bind. The tests post ("Sequence", …) in both the add-with-image case and the bad-prices case. They should show that a post using the new name is still parsed, that a valid value still leads to ItemManage.aspx, and that bad input still shows the format-error message.